Three gRPC service methods silently swallow exceptions from TagManager and return a default result: the acknowledged-tag count, the normalized-tag count, and the tag-alarms-by-state list. A client cannot tell a real zero or empty answer from a failed lookup. Failures should reach the client as errors.

Right now each of these handlers wraps its TagManager call in a try with an empty catch. If GetAllAcknowledgedTags, GetAllNormalizedTags or GetTagAlarmsByState throws, the result variable keeps its initial value. The method then builds a normal reply from that value. The comment on the alarms lookup even says a failed lookup returns an empty alarm-type list. So a database or lookup failure looks exactly like "no tags" or "no alarms".

I'll rethrow in each catch with a bare throw, which keeps the original stack trace. That lets the gRPC pipeline turn the exception into an error status on the call. I'll also update the comment to say a failed lookup is reported as an error. I could wrap the exception in an RpcException with a chosen status code, but the plain rethrow keeps the change minimal, and the status mapping can be done later. Other handlers in the file may still have empty catches and probably need a look for consistency. Tests should make TagManager throw and check that each of the three calls fails rather than returning zero or an empty list.